The survival-mode zombie spawner still looks up zombie attributes through the old attribute enum when it applies the late-phase buffs (movement speed, attack, max HP). The rest of the character code now uses the unified character attribute naming. This spot needs to follow, so the phase buffs keep reaching the right stats and the project builds against one consistent attribute scheme.

In the spawn path, once the stage controller's CurrentPhase reaches period*3+1, period*4+1 and period*6+1, the spawner casts zombieLogic to ZombieLogic. It then adds the shared modifiers attrMod_p4_movementSpeed, attrMod_p5_attack and attrMod_p6_hp to ZombieInstance attributes. It picks those attributes by casting AttributeType members to int. Other code (challenge mods, drones, the summoner, HeroLogic) is moving to CharacterAttributeName, so the old members need replacing here too. I keep the int cast because GetAttribute is called with an int in this file. Whether an overload taking the enum directly should be used instead still needs a look. The old MaxHP maps to Health, as it does in the challenge mods.

The phase thresholds and the shared-modifier comment stay as they are. Unlike the challenge mods, this spawner does not push the new Health value into IHealth.MaxHP. I'm leaving that behaviour untouched and not treating it as part of this rename. A test should spawn a zombie past each threshold and confirm the modifier lands on MovementSpeed, Attack and Health. It should also check that the int value of each CharacterAttributeName member indexes the intended attribute.